The Start and End columns of the Gantt data grid have a fixed width, so in some cultures or fonts a date such as 28 December 2027 is clipped. The columns should always be wide enough for a full date. Also, after double-clicking a bar to edit a task, keyboard focus should end up on the chart, even if the grid had it before.

Today the grid's Columns() gives "Start" and "End" a hard 80 pixels. The text is formatted with "g" or "d", depending on gantt.Granularity, so a long culture format or a larger Font overflows the cell. I want the grid to size those columns by measuring a worst-case date, with two-digit day and month and a late time, in the same format as the cells plus some padding. That means pulling the format choice into one place so measuring and display cannot drift apart. A wider constant would only move the problem to the next culture.

In the form test I read the second entry from the private Columns() enumeration. I then assert that a measured "d" date fits within its Width minus 6. Measuring with Graphics.MeasureString rather than TextRenderer also checks that the padding is not too tight. For focus, I put focus on ganttDataGrid1 first, double-click Task(8), and assert gantt.Focused after the edit. The chart probably has to take focus back once the dialog closes, and that still needs a look.